Tests that sign in, change teams or sign out leave async work running, such as the dashboard load and the device-access requests. Waiting a fixed one second does not reliably let that work finish before the test ends. The test should end only once its own pending async handlers are done, so that later tests aren't disturbed.

Right now `Settle()` runs `boot.RunUntil` with a predicate that is always false for one second. That is a blind wait. On a slow machine the dashboard or device-access handlers can still be in flight when the test returns, and xunit then waits on them or reports them. I want to wait for a real condition. xunit's `SynchronizationContext` keeps a private `operationCount` of the async void handlers started under it, so I can read that field by reflection and stop pumping frames once it reaches zero, with a 20 second limit. A field read through reflection is fragile. If the current context is null or the field isn't found, I fall back to the old one-second wait, and the predicate then stays false.

Callers change too. The sign-out test and the shortcut tracking test should call `booted.Settle()` at their end. A useful check is that a test calling `Settle()` finishes without leaving async handlers behind.